When the crab dies in a fresh game, before it has rested at any shell, there is nowhere recorded to bring it back to, and nothing checks what happens then. Walking into a death pit early in a new game should end the same way every time. The crab comes back at the level's spawn point, lands on the ground and can be controlled again. No corpse is left, since it had no shell to drop. That early death is the first one most players meet, so it needs to work and to stay covered.

The current J17 test builds its world with DeathWorld, rests at a shell, teleports the player and calls gm.PlayerDied() itself. It then checks that the new player appears at the rested shell (x of 20). After that it makes a corpse by hand through PlayerCorpse.Init with a CorpseData and interacts with it. None of this covers a real game, where nothing has been rested yet and death comes from the world, not from a direct call. The case I care about is the crab walking into a pit straight after a new game starts. The game code probably needs a fallback to the PlayerSpawnPoint when there is no rested shell. I still need to check the respawn path in GameManager and the DeathPit trigger to confirm that.

I want the test to go through the real path. So I start from BootTests.NewGame(), place a trigger BoxCollider with a DeathPit in front of the spawn, hold W, and step until Player.instance is no longer the first crab. I could keep calling PlayerDied directly, but then the pit trigger and the movement that reaches it would go untested. The step loop is capped at 120 so a pit that never fires ends in a failed NotSame assertion instead of a test that hangs. After releasing the key I run 60 more frames so the respawn and the landing can finish.

The start scene from NewGame lacks several things the death and respawn code reads. These are a NoClip and a GlobalAnimatorController on the GameManager, a blackImage and a saveIndicatorController on UIReferences, and a World/Entities/Onesies/FaceCrabbing hierarchy. I add them in the test. If any of these should really exist in the start scene, that needs a look in the scene setup, not only here.

I move the PlayerSpawnPoint to (4, 1.5, -3) so the respawn position is distinctive and the pit at z of 5 sits ahead of the crab along +z. The assertions cover several things. The new crab differs from the first, and the first is inactive. The new crab's x and z match the spawn point. It is onGround, so it has actually landed and not just appeared in the air. Its input is unlocked, and PlayerCorpse.currentCorpse is null because there was no shell to leave. I capture Player.instance before calling BootTests.ClearSingletons() so the assertions do not depend on leftover global state.

Dropping the hand-made corpse would lose coverage of taking a shell back, so I move that check into the hit-death test. That test already leaves a real corpse holding the Conch and one clip. Interacting with that corpse is a better check than one built through Init. To make it work, the singleton reset in that test has to happen after corpse.Interact() and the 30 frames that follow, because the interaction still needs GameManager. There I assert that the new player wears the Conch, has one clip, and that currentCorpse is cleared. I also add two checks that the first test used to carry: the dead crab is inactive and the new one's input is unlocked.

The comments on both tests should describe these scenarios: the spawn-point fallback in the first, and the corpse giving its shell and clip back in the second.